The client library only works when the account manager service has been started in the same process: its accessors hand out objects that the service makes in its start-up. A program that just calls the library gets nothing usable, and the tests need a subclass to fake a service start. The library should work on its own from the first call, the way a real client uses it.

Today each accessor in the client library, such as ConnectionToUserAccounts, the feature policies, operating mode control and service tools properties, simply reads a static field on InternalServiceStuff.COMService, such as userAccountsInstance. Those fields are filled by CreateAllServiceFunctionalSingletonObjectsAndBindThemTogether, an instance method that probably only runs from OnStart. No COM is involved, so unless something in the process has started the service, the fields stay unset and the casts hand back null. The test fixture gets around this with a private StartedService subclass that calls OnStart. I would rather not make every caller start a service. Instead I will make the creation method static and add a guarded "create on first use" entry point that each accessor calls before reading its field.

The guard locks on serviceIsStartedThreadEvent and checks it with WaitOne(0). That lets a concurrent first use build the objects once. If a service in the process has already set the event, the guard does nothing, so the objects are probably not built twice, though I still need to check how OnStart sets that event. Order inside the creation method stays as it is, because the back-references depend on it. The fixture then drops StartedService and reaches the accounts through UserAccounts.ConnectionToUserAccounts, cast to the concrete type so it can still call EncryptPasswordToHash. A test should pin down that the fixture's setup works with no service started, and that repeated accessor calls return the same object.